The workflow action that adds a lead or contact to a campaign through a bulk operation puts a lead into the wrong field, so leads don't land on the campaign properly. When it fails, the error message also drops the underlying exception detail. Leads should be linked correctly and failures should be diagnosable.

Right now, when the regarding record is a lead, the action sets the lead reference on "campaignitemid" of the "bulkoperation" entity. A contact goes into "contactid". The lead case is wrong: the lead should go into "leadid", mirroring how contacts are handled. Any other logical name still sets neither field. That is unchanged here, but it probably deserves a look later. A test should create the action for a lead and assert that "leadid" holds the lead's reference. It should do the same for a contact with "contactid".

The catch block calls string.Format("ERROR: ", ex). That format has no {0} placeholder, so the exception is silently dropped and callers only see "ERROR: ". I'm adding the placeholder so the wrapped message carries the exception text. The same broken format appears in the sibling action classes, so I'm fixing it there as well rather than leaving this one pattern inconsistent across the actions.